Infodesk responses from the server can come back with missing or null fields, such as notices or appOption, or with numbers typed differently than the SDK expects. Today these cases turn into exceptions or bad casts, and they break the current infodesk or leave callbacks unanswered. The SDK should tolerate these payloads, fall back to defaults such as an empty notices list, and keep callers informed.

The typed lookup GetValueOrDefault only special-cases long. Any other mismatch falls through to a direct cast `(TReturn)value`. JSON parsing probably yields long for integers, so asking for an int on a boxed long throws. The catch then logs and returns the default. That logging line calls `value.ToString()` and `value.GetType()`, so a null value throws a second time, this time inside the handler. I'll add a branch that converts a long to int when TReturn is int. I'll also make the log line null-tolerant by using string concatenation and `value?.GetType()`. I'm not widening this to a general Convert.ChangeType, because that would quietly change how every other type behaves.

A present key holding null can also get through the cast and come back as a null string. GetEnumValueOrDefault then calls `v.ToLower()` on it, so I'll coalesce the result to string.Empty. Elsewhere, BuildSubitems has to handle a missing or null notices key and a null appOption. The failure paths in the request code need to reach the callbacks too. The test should cover a payload with no notices and one with null notices and appOption, and both should give an empty notices list.